The main window has no way to open the BEA module (building, editing and querying the employment certificates for the Bundesagentur), so users cannot reach it from the Modules menu. The "Neu laden" toolbar action should also reload whatever the active document shows, including views without a document controller such as BEA's lists, instead of only doing a controller-level reload.

Today the main form's action map sends "ReloadAction" straight to the controller's Reload(). That works for forms backed by a document controller, but BEA is a list form whose state is its filter and certificate grids, and it probably has no single controller to reload. I want the document itself to decide what reloading means. The base VDocument now gets a virtual DoReload() that falls back to GetDocumentController().Reload() when a controller exists. So I route the action through c.GetVDocument().DoReload(). Existing modules keep their behaviour, and BEA can override the method. Adding a null check at each call site instead would scatter the logic and still leave BEA without a sensible reload. For a document without a controller the base method simply does nothing.

Next I add a "BEA" entry to the Modules menu that opens a new TVBeaForm, next to "EEL", and I import the VBea namespace. Tests should open BEA through that menu text. They should check that it starts on the build tab, that changing the company clears both lists, and that the build and certificate filters narrow the grids as expected.